The play tests repeat the same setup in several places. Each test that needs the goal's position looks up the GoalTrigger in the scene by hand. Tests that start at the final stage also repeat the same debug sequence: wait, open the stage prompt, type 111, then drop the player on the goal. If the way the goal is found or the way the last stage is reached ever changes, every copy has to be edited in step. The test harness should offer the goal position and the "reach the final goal" step directly, so the tests read as intent and stay in sync.

Right now JobTests and ControlRules each call Object.FindFirstObjectByType<GoalTrigger>().transform.position inline wherever they need the goal. The tests for the ending and for returning to the title both open with the same two statements: Run("wait 12", "press p", "type 111", "wait 0.5") and then Place on that lookup. The Game helper already wraps scene actions like Run, Place and PlayerAt, so the goal lookup and the final-stage jump belong there too. I'll add a Goal property and a ReachFinalGoal method on Game, then point the tests at them.

I'm making Goal a property that does the lookup each time it is read, not a value cached when the Game is built. That matters because the goal moves: after the debug jump to stage 111 the tests expect goal.x to be beyond 100. So reading it after the stage change has to give the new trigger. It also fits how the tests use it now, always after some Run call. The offset case, goal minus (1.5, 0.5, 0), stays in the test itself, because only that test needs it. The stage-select test that reads Goal after its own "press p", "type 111" keeps its sequence inline, because it checks the player's spawn offset from the goal, not arrival. ReachFinalGoal should do exactly what the two copies did, in the same order with the same waits, so the ending timing stays the same.

Nothing in the tests' assertions changes. The existing tests for the fade, next stage, ending, title return, stage select and control rules still cover the behaviour. If they pass unchanged, that shows the helpers match the inline code. Other test files may repeat the lookup as well and probably deserve a check.